Searching transactions by expense type behaves inconsistently with every other searchable field. Typing part of an expense type's name, such as a fragment, does not find matching transactions. Search should match expense types by partial name, the same way it already matches contact names, invoice numbers, stages and projects.

The search predicate ORs together several substring checks. Almost all of them test whether the entity field contains criteria.Search: x.InvoiceNumber, x.Stage.Name, x.Project.Name, x.ReasonCode.Code and so on. The expense type clause is the odd one out. It calls criteria.Search.Contains(x.ExpenseType.Name), which checks whether the user's search text contains the expense type name. So a partial search like "Trav" never matches "Travel". Meanwhile a long query that happens to include a short expense type name as a substring matches every transaction of that type, which is probably unintended.

The fix is to flip the operands so the clause reads x.ExpenseType.Name.Contains(criteria.Search), in line with its neighbours. The null guard on x.ExpenseType stays as is. Case sensitivity is whatever the query provider already applies to the other clauses, so I'm not adding normalisation here. A test should pin two things: a partial expense type name returns the matching transaction, and a search string that only contains a short type name as a substring no longer matches on expense type.